The test that seeds purchase entries for the `EntradaController` inserts rows straight into a `CEntrada` table. It uses flat code columns such as `[Destinatario.Empresa.Codigo]`, `[Destinatario.CodigoLoja]` and `[TabelaPreco.Codigo]`. That layout no longer matches the store schema the test opens, so the seeding fails before the controller is ever exercised. The test needs to seed the same three entries again, two for the current store and one for another store, so it can once more check how entries are filtered by the configured store.

Right now the test takes `manager.Config.CodLoja` and writes three rows into `CEntrada`. Each row identifies the destination store and the price table by code strings: `'{loja}'`, `'OUTRA'` and `'VJ'`. The rows carry `EMISSAO`, `ModificadoEm`, `Quantidade`, `ValorTotal` and `STATUS`. The schema has probably moved to an object model: a shared `[Object]` table holding ID, Code, Name and ModifiedOn, a `BusinessUnit` table keyed by that ID with a `StoreCode`, and `PurchaseInvoice` rows that point at the destination unit and the price table by GUID. A single flat insert cannot express that.

I will generate GUIDs up front for the current store, the other store, the price table and the three entries. Each entity first gets an `[Object]` row. The two stores keep their codes `loja` and `OUTRA` and get no ModifiedOn. The price table keeps code `VJ`. The entries get codes 1, 2 and 3, each with a ModifiedOn equal to its date. The stores then get `BusinessUnit` rows carrying their `StoreCode`. Last come the `PurchaseInvoice` rows, mapping the old columns one to one: dates, quantities 2, 5 and 1, totals 100, 250 and 10, status 0, and `IndicaTransferencia` 0. I will keep all of this in one `SqlExecute` call so the seed runs as a single batch, in the order the foreign keys need.

The data must keep its meaning. Exactly two invoices point at the unit whose `StoreCode` equals the configured store, and one points at `OUTRA`, so the filtering assertions still hold. The mapping of the old column names onto `StatusMovimentacao`, `TotalQtty` and `Total` is inferred, and it is worth checking against the entity mapping before I rely on it.